In setProtectLiveView and setPrivacyMode, the result of the PATCH call is stored in a local `response` variable that nothing reads. The compiler warns about the unused locals, and they add noise. Clean these up without changing how either method behaves.

Both methods call http.patchJSON with a typed response (ProtectsetViewerResponse for the viewer, ProtectCamera for the privacy change) and assign the result to `response`. Right after that, they call checkResponse with a label and return false unless it reports HttpStatusCode.OK. The deserialized object is never read again in the code that follows the call. Success is decided only by checkResponse, which probably looks at the status kept on the http helper rather than at the returned object. So the assignment is dead, and the compiler flags it.

I am dropping the assignment but keeping the call and its generic type argument. The call still has to run and still has to deserialize, in case patchJSON relies on the type or throws on a bad body. Using a discard would work too, but a plain call statement is simpler. Nothing else needs to change, and existing tests should pass unchanged, since the behaviour is identical.